The radio button and check box skins test the render mode against a member named const_0, which says nothing about what it means. The code should say plainly that it checks for the pressed state, so readers can follow the one-pixel press offset.

When the radio button skin draws its image and text, it compares enum11_0 with RenderMode.const_0. If they match, it moves both the aligned image rectangle and the text rectangle one pixel right and down. The check box skin does the same, and also uses the opposite test to decide whether to draw the dotted focus rectangle. The base control skin describes enum11_0 as normal, hover (Second) or pressed (Third), so const_0 is almost certainly the pressed value. Its name just doesn't show that, which is the whole problem.

I am renaming the member to Third rather than adding a new member beside it. That keeps a single name per state, matching First and Second, and avoids two names for one value. The enum definition has to change too, along with every use in both skins. Other uses elsewhere in the project still need a search. Behaviour should not change, so a test should pin down that in the pressed state the image and text still shift by one pixel, and that the check box draws no focus rectangle then.